Tidy two handlers in the anonymous-writing-per-community settings dialog so they read more clearly, with no change in behaviour. In the grid's mouse-down handler, the hit-test result is first set to null and then assigned on the next line, which is noise. In the OK handler, the per-row object built for each community entry is called `buff`, a name that says nothing about what it holds. The goal is code that is easier to read and maintain, while the grid-clearing and save behaviour stay exactly as they are.

Today `dgv_AnonSetting_MouseDown` declares a `DataGridView.HitTestInfo` set to null, then assigns it from `dgv_AnonSetting.HitTest(e.X, e.Y)` on the next statement. Nothing reads the variable in between, so the null start does nothing. I want to merge the two into one declaration. The check against `DataGridViewHitTestType.None` that follows stays the same.

In the OK path, the code clears `anonymousWritingForCommunityList` and then walks the grid rows. It stops one short of `Rows.Count`, because the last row is the new-row line, and it skips some rows via a `continue` earlier in the loop. For every other row it builds an `AnonymousWritingForCommunity` from three cells. The community number comes from cell 0. Remarks come from cell 1, but only when that cell is not null. State comes from cell 2, treated as false when null and cast to bool otherwise. The local holding this object is `buff`, which reads like a scratch buffer rather than a list entry. I'll rename it to `entry`. I could move the declaration inside the loop as well, but I'll keep it where it is so the change stays a pure rename and the loop body keeps its structure.

Neither edit should change what the code does. Each row is still built the same way, the null checks stay, and the list is still cleared and refilled only on OK, then followed by `DialogResult.OK`. So nothing elsewhere needs to change. If a test exists, it should confirm three things. A grid with a blank remarks cell and an unticked new-row entry still saves those as default remarks and false state. The new-row line is still left out. A click on empty space still clears the selection.